The SteamVR test in the movement tests breaks whenever anyone edits the generated SteamVR action bindings. It pins the exact action-set names, the total action count, per-type counts and the ordering of the registry arrays, none of which players ever see. Adding or removing one binding should not fail the suite. The test should check what matters: pressing the menu button in the HaulTruck scene under the Valve environment gets the expected response.

Right now the test's first half inspects SteamVR_Input's static registries. It checks the joined shortName list of actionSets, the length of actions and of SteamVR_Actions._default.allActions, and the lengths of every typed array from actionsBoolean through actionsVibration. It also checks that the typed arrays together equal the full list by fullPath, that actionsIn and actionsNonPoseNonSkeletonIn match, and that GetAction returns the same instance for each path split. All of this mirrors the generated bindings file, so any change to the bindings forces matching edits here, and a failure says nothing about gameplay. The second half loads HaulTruck in VR, sets vrEnvironment to Valve, and drives default_MenuButton on the left hand. That part exercises real behaviour, so I keep it and drop the registry assertions.

I considered loosening the counts, for example to "at least", but that keeps the coupling and still proves little. The other test files are moving the same way, toward scene-driven assertions, so I follow that. I rename the test so the name describes the menu-button behaviour it still checks. With the registry block gone, System.Linq and the static import of SteamVR_Input are probably unused, but I confirm nothing else in the file relies on them before I remove them. What the test should pin is that the menu press through the named set and action reaches the scene's response. It should not pin anything about how many actions exist.